Several files contain casts that change nothing, such as the (Byte) on the eco-mode support flag check when reading the keyboard's supported functions. They add noise and draw redundant-cast warnings. They should go, with every behaviour left exactly as it is.

The eco-mode customisation check ANDs funcArray[0] with KeyboardEntryR3.R3_FUNC_SUPPORT_ECO_MODE_CUSTMIZE cast to Byte, then compares the result with zero. In C#, a byte & byte expression is promoted to int anyway, so the cast adds nothing to the type of the result. The cast currently compiles, and a constant cast to Byte that does not fit is a compile error outside an unchecked context, so the constant's value must already fit in a byte. That means the AND gives the same bits with or without the cast, and the check that gates R3_GetEcoModeCustom keeps the same meaning.

I am doing this as part of a wider cast cleanup, not as a one-off. Other spots have the same kind of redundant conversions: enum defaults written as (Type)0, (int) on byte division, (Byte) on literal lengths, and a return that casts an AppError to AppError. Each one needs a quick check that the value and type are unchanged, for example that a literal still fits its target. No new test is needed. A build without new warnings plus the existing eco-mode detection path should be enough to confirm nothing moved.